The client-side events class for the web gauge repeats the same fully qualified design-time editor type name, with assembly name, version, culture and public key token, on each of its eight event properties, from Initialize through MouseOut. Every version bump or re-signing means editing each copy by hand, and missing one silently breaks the event editor in the property grid. These references should come from one shared definition used across the gauge code, so the designer keeps finding the editor after a version change. Runtime behavior must stay the same.

Right now each of the eight client-side event properties (Initialize, Click, DblClick, MouseDown, MouseUp, MouseMove, MouseOver, MouseOut) has an Editor attribute. Its first argument is a literal string naming Infragistics.WebUI.Design.ClientSideEventEditor in Ixnelia.WebUI.Design.v16.2, Version=16.2.20162.1023, with a fixed culture and public key token. The editor is resolved by that name at design time only. A stale or mistyped copy is not a compile error. The designer just fails to load the editor, and that is easy to miss.

The root problem is duplication of version-bearing text. The same kind of string appears elsewhere in the gauge code. The Designer attributes on UltraGauge and GaugeImagePipe are being changed to build their type names from a shared AssemblyRef.GaugeDesignDll constant, so there is a pattern to follow. I want these editor references to go through AssemblyRef as well. Then a version change touches one place.

I considered two other ways. One is typeof(ClientSideEventEditor), which would give compile-time checking. But it would force the runtime assembly to reference the design assembly, and keeping the design assembly out of runtime is the reason the string overload exists. The other is to copy the Designer pattern and concatenate a type-name literal with an assembly constant. That doesn't fit cleanly here. GaugeDesignDll names the gauge design assembly, while this editor lives in the general Ixnelia.WebUI.Design assembly. So I'll use a single constant holding the whole assembly-qualified name, AssemblyRef.ClientSideEventEditor. It has to be a const string, because attribute arguments must be compile-time constants; a static readonly field won't compile here. Before I rely on it, I still need to check whether that member already exists in AssemblyRef or has to be added. Its value must match the current literal exactly, down to the version and token. Otherwise this refactor changes behavior.

The edge cases are about exactness. All eight attributes currently carry the identical string, so one constant serves all of them with no per-property differences. The ClientSideEventArguments and DefaultValue("") attributes on each property stay as they are. If other controls in the product use the same editor with their own copied literals, they can use the same constant later. I won't widen this change beyond the gauge files.

Nearby gauge code is getting the same treatment. The Designer attribute strings move to AssemblyRef.GaugeDesignDll. The marker-state serialization and parsing switch from inline "|", '\n', "r", "l", "d" and "<split>" to named members on UltraGauge (SepFlag, Sep2Flag, RadialFlag, LinearFlag, DigitalFlag, SeparatorHideFlag). The writer and reader must keep agreeing on those values, so the encode side in the renderer and the decode side in UltraGauge have to read the same constants. For this file, only the eight Editor attributes change. I'll also scan the rest of the file for any remaining hard-coded copy.

A test should pin the attribute metadata down by reflection. For each of the eight event properties, it should read the EditorAttribute and check that its EditorTypeName equals the shared constant. It should also check that the constant still names Infragistics.WebUI.Design.ClientSideEventEditor. If the design assembly is available in the test environment, resolving the type by that name would show that the version and token are right. A second check that the EditorBaseTypeName is still UITypeEditor guards against argument mix-ups.